The pause and cancel buttons in the Elements, Orbit and Encounters tabs can end up hidden behind each view's toolbar, so they can't be clicked to stop a running calculation. Both buttons should sit on top of the other controls in every tab, so the shared calculation can always be paused or cancelled from any of them.

InitializePropagationControls makes a pause/cancel pair for each host (elementsView, orbitView, encountersView) and appends them with Controls.AddRange. It then places them near the top-right corner, offset from ClientSize.Width by Dpi(96) and Dpi(58), and Dpi(4) from the top. Controls added after existing children get a higher child index, and WinForms paints higher indices underneath, so anything else in that area probably covers the buttons. The test comment names the view's toolbar as the culprit. Changing the location would only move the overlap around. Docking would change the layout. Calling BringToFront on each button fixes the z-order and keeps the placement. I bring pause forward first and cancel second, which makes cancel index 0 and pause index 1.

The test should pin down exactly that: the two child indices in each host's Controls sum to 1. It should keep asserting that Pause stays disabled, since pausing needs the isolated worker program, which does not ship.